The helper for dragging a trackbar to a value the way a user does lives inside the Abmessungen test class. Other test classes therefore reach into it or repeat the set-value-then-Scroll steps by hand. It should be one shared test helper that every test class can call directly.

Today Regler is a Shared Sub on the Abmessungen test class. It sets the TrackBar value and then fires Scroll through Ausloesen. The Dateien test calls it as Abmessungen.Regler, which makes it depend on an unrelated fixture. Betriebswerte does not use it at all and writes out f.TrackBar13.Value = 900 followed by Ausloesen(f.TrackBar13, "Scroll"). The behaviour is the same, but the code is duplicated and sits in the wrong place. Ausloesen already lives in the shared module Programm, so the natural fix is to move Regler beside it as a module Sub. Callers can then use the bare name Regler without qualifying it, just as they do with Ausloesen.

Once it is moved, I delete the copy in Abmessungen. I change the three calls in Dateien to the bare name and replace the two manual lines in Betriebswerte with a single Regler call. I should probably search the rest of the test project for any remaining Abmessungen.Regler references or hand-written value-plus-Scroll pairs. No new test is needed. The existing assertions, such as Liefergrad reading "0,9" after Regler(TrackBar13, 900), already check that the helper still raises Scroll.